The view-layer code that tracks the active document and saves open editors no longer fits the slimmed-down tabbed editor API. The active-editor event and an editor's save now take fewer arguments, and the editor lookup needs an explicit document type. The class also still imports the Global and MFUtility namespaces. It should build again on the current API and shed those imports, with no change to saving behaviour.

Today `OnActiveTabbedEditorChanged` takes both the new and the old editor, even though it only reads `newEditor?.Document`. The save-all loop calls `e.Save(info, reportProgresByProject)` on each editor. The single-document save passes `document` straight to `tabbedEditorManager.GetEditor`. The editor manager now raises `ActiveEditorChanged` with just the new editor, and an editor's `Save` takes no arguments. So I drop the unused old-editor parameter and call `e.Save()` bare. I cast to `IDocument` in the `GetEditor` call. Why the bare argument no longer resolves is unclear, possibly an overload or type mismatch, so I make the intended type explicit rather than change the parameter's declared type. Once none of those calls rely on them, the `Zenranix.Modeler.Global` and `Zenranix.Modeler.MFUtility` usings can go. That probably fits version-control dialog logic moving into its own services elsewhere.

The behaviour around the edits should hold. `activeDocument` still becomes null when no editor is active. `DocumentsSaved` is still raised even when no editor is open for the document. The loop still reports `info.ReportProgress(++counter, count)` per editor. `reportProgresByProject` is still set in the loop but no longer reaches `Save`, so its remaining use needs a look. Tests should cover switching editors, including to none; saving a document with no editor open; and save-all progress counts.